The pole-spawning code in the Flappy game scene uses local variable names that hide what the values mean. A clamped color tier is called `C`. The up/down step direction is called `isPole`, which reads like a boolean about poles. The difficulty bucket that picks a pole behavior is called `attempt`. These names make the spawn logic hard to follow and hard to compare with the sibling game modes, which are getting the same naming cleanup. I want these locals renamed to describe their roles, with no change in gameplay behavior.

In the Flappy scene's pole spawning, three locals carry misleading names. `C` is `currentXIndex / 10` floored and capped at 2, and then it is passed to `SetPipeColor`, so it is a color index. `isPole` starts at 0, becomes -1 or 1 at random, and is forced to -1 at `POLE_MAX_HEIGHT` and to 1 at `POLE_MIN_HEIGHT`. Later, when it equals 1, `m_currentPoleY` grows by `ypos` and it also selects a branch of the type switch. So it is the vertical move direction, not a flag about poles. `attempt` is `(currentXIndex-1)/5` floored and cast to int to choose among `Behavior_GapFixed` and the other behavior cases, so it is a behavior stage.

I'll rename them to `colorIndex`, `yMoveDirection` and `behaviorStage`. The level mode already uses `yMoveDirection`, and the perspective mode is moving its `goingDown` and `randomColor` to `yMoveDirection` and `colorIndex` in the same pass. Shared names let someone read the three spawners side by side. I could also pull the shared direction logic into a helper on `FDGamesceneInstance`, but the three versions differ in step sizes and tuning switches. That would be a behavioral refactor, and the goal here is readability only.

Each rename has to cover every use inside its method, or the code won't compile. For `yMoveDirection` that means the initial zero check, the random assignment, the two height clamps, the type-switch guard and the `m_currentPoleY` update. `behaviorStage` keeps its float type and its `Mathf.FloorToInt` reassignment, so the `(int)` cast in the switch behaves exactly as before. I'm leaving other odd names alone, such as `ran`, `random` and `m_poleColorRounder`, to keep this pass focused. I also need to check that no new name clashes with a field or another local in the same scope.

Nothing about behavior should change. The checks that matter are that the project compiles and that a run of Flappy mode gives the same spawn results as before for a fixed random seed. That covers the same pipe color tiers by x index, the same up/down steps pinned at the height limits, and the same behavior cases every five indices.